In the color type, ToIntRGB and ToIntBGR each park the parsed value in a throwaway local, and that local's line is indented inconsistently with the rest of the method. Tidy both methods so they read cleanly, without changing what either one returns.

Both methods format red, green and blue as two-digit uppercase hex, in RGB or BGR order. They parse that string with int.Parse using NumberStyles.AllowHexSpecifier, store the result in color_number, and return it on the next line. The local adds nothing. Its declaration is also out of alignment with the surrounding statements, which makes the methods look malformed. This is purely cosmetic, and nothing about the output needs fixing.

I'll return the int.Parse result directly in both methods, at the method's normal indentation. The format strings and channel order stay exactly as they are, so the returned values are identical and callers need no changes. I'm deliberately not switching to bit-shifting or otherwise touching the parsing, because that would risk changing behavior in what is meant to be a no-op cleanup. A test, if one is added, should pin known colors: for example red=0x12, green=0x34, blue=0x56 gives 0x123456 from ToIntRGB and 0x563412 from ToIntBGR, before and after the cleanup.